The night schedule preview component has accumulated dead weight. It has imports nothing uses. It declares a CollapsedByDefault parameter and an injected localizer that nothing reads. Its accordion Expanded handler is deliberately empty, and a second partial file carries a preview field nothing uses. This clutter hides what the component actually depends on and makes the code harder to follow and change safely. I want the component trimmed to what it really uses, with the preview's behaviour on screen unchanged.

NightSchedulePreview is split across partial files. In this one, CollapsedByDefault is a public [Parameter] defaulting to false, localizer is an injected IStringLocalizer<AppRes>, and OnAccordionExpanded does nothing; its own comment says expanding triggers no loading. The imports for the astronomy calculator, SkyScout and ProcessPreset namespaces look unused. In the other partial, the nullable _preview field and several usings, including the DataGrid alias and ObservingsStrings, look dead too. I remove these rather than wiring them up because nothing suggests a use for them.

CollapsedByDefault needs care because it is a public parameter. If any page still passes it, Blazor fails at runtime on an unknown parameter rather than at build time. So before deleting it I search the markup and every caller. For OnAccordionExpanded, the comment says it is bound to the accordion's Expanded event, so I must find and drop that binding in BuildAccordionContent or the markup, or the build breaks. For localizer, I check whether the markup or another partial uses or also declares it; if another partial declares it, that declaration is what must remain. ChartDataPoint becomes partial, probably so another part of the component can extend it; I need to confirm the declarations line up.

The component must compile cleanly without the removed members. A render test should pin down that the preview renders and expands its accordion exactly as before, with no collapsed-by-default option involved. Related cleanup in neighbouring scheduler files and the MAUI startup test are separate work and need no change here.